The PIN test class has a test that drives the virtual PIN card through wrong PINs until it blocks. It pins the card's retry sequence and the exact English status-word text. That is more than this class should own, so the test should go and the remaining tests should stay green.

Today VerifyWithoutPadCountsTriesDownToBlocked works like this. It acquires a CardHandle from a VirtualReader loaded with PIN_CARD and builds verify APDUs through AsciiPin(). It expects 0x9000 for "1234", then 0x63C2 and 0x63C1 for "0000", then 0x6983. It also expects the correct PIN to keep returning 0x6983 once the card is blocked. On top of that it compares CardISO7816.StringifyStatusWord(0x6983) against a literal message, double space included. So one test couples the PIN-control class to the virtual card's starting retry count, its blocked-state persistence and the wording of the status-word table. Changing any of those would break a test whose subject is verify-command building and the pad path.

I considered loosening the assertions instead, for example checking only the 0x63Cx family. That still leaves a stateful card scenario sitting in the wrong class, so I'm deleting the test outright. The preceding test, which expects NotSupportedException from SendVerifyCommand, stays as it is. PIN_CARD and AsciiPin() are probably still used by the other tests, but I need to check whether the CardISO7816 reference or any using directive becomes unused. No new test is needed; the remaining suite just has to compile and pass.